GetDeviceInfoString in the bootloader device code builds its text in a local variable that exists only to be returned on the next line. Tidy the method so it returns the text directly. The string it produces must stay exactly the same, and callers must notice no change.

Right now GetDeviceInfoString builds a string in a local called infoString and returns it on the next line. The string has the PidVidHolder value, the device path, a newline, the manufacturer and the device description. The local adds no naming value, since the method name already says what the value is. It is probably something a style analyzer flags as an unnecessary assignment. I want to return the expression directly.

I'm keeping the mixed interpolation and concatenation as they are, and I'm not collapsing everything into one interpolated string. Rewriting the pieces could change the spacing or the "\n" placement by accident, and some consumer might compare this text or parse it. The separators, the trailing space after the path, and the order of the fields all stay as they are. Nothing else needs to change. A test, if there is one, should assert the full string for known PidVidHolder and UsbDeviceInfo values, so any drift in the format is caught.